A user who belongs to several clients sees the client switcher icon in the navigation menu, but tapping it does nothing. Tapping it should open the client list so the user can change the active client without signing out and back in.

The navigation list page's constructor sets up NavigationListViewModel, calls ShowHideNavigationMenuItems, and subscribes to the master-detail page's "NavigationListSelectedIndex" messages. imgClientSwitcher is an image in the page's markup, and nothing in the constructor attaches a gesture recognizer to it, so a tap has no effect. I'll add a TapGestureRecognizer in the constructor and, on Tapped, push ClientSelectionView modally. A modal fits because this is a side trip from the menu and not a detail-page change. It should not pass through the selected-index messaging, since that messaging tracks which menu entry is showing.

Whether the icon shows at all is probably handled in the view model or the markup bindings for multi-client users. That is worth checking so a single-client user never sees it. A rapid double tap could push two modals, so I should see whether that matters. A test should check that one tap opens ClientSelectionView.